The joint item scripts, including the local-move item and the JointItem base class, use space indentation and unqualified member access, unlike the house style of tabs and explicit `this.`. Bring them in line so the code reads consistently, without changing any behaviour.

MoveLocalItem does two things. Init sets actionCurrentValue from itemRoot.localPosition, so the item starts where the scene placed it. SetCurrentValue calls the base version, writes actionCurrentValue back to itemRoot.localPosition, and then calls FreshConnectedItem. The logic is fine. The only problem is style: four-space indentation and bare member names. I am reformatting the JointItem base class the same way, using tabs, `this.` on its own members and `base.transform` in Awake, so the family stays uniform.

I am keeping this a pure reformat. I am not renaming anything or touching logic. I am not "fixing" anything on the way, such as where the limit clamp happens, because mixing behaviour changes into a style pass makes review harder. No serialized field names change, so scenes and prefabs should keep their values. A quick play-mode check should confirm that the item still starts at its scene position, moves its localPosition as the value changes, and refreshes connected items, exactly as before.